When the sensor port can't be opened, clicking the Sensor menu leaves the docking panel in a broken state. The window fails partway through showing, and only then is it closed. Opening the Sensor window should instead either work cleanly or log the port error and leave the layout untouched.

Right now SensorMenu_Click creates a Sensor window and calls Show on DockPanel1 inside a Try. If that throws, it logs "Sensor: " plus the message through FehlerLogger.Fehler and closes the window. The window opens the serial port while it loads, so a bad Sensorport throws in the middle of the docking. Closing it afterwards is too late, because the dock panel has already been disturbed. Catching the exception more carefully around Show wouldn't help, since the damage happens before control comes back.

So I'll check the port before any window exists. I'll open a throwaway SerialPort on Sensorport in a Using block. On failure I log the same message and return. Only after that succeeds do I create Sensor and show it outside the Try, so errors raised later inside the window are no longer caught and logged here. The probe releases the port before the window opens it again. The Aktivieren check still runs first. Tests should open the window through SensorMenu.PerformClick against a working port and also cover the logged failure with nothing docked.